When runs are added to a region mask row that is already open, a run starting left of the row's first run does not widen the mask's left bound. The mask then reports a bounding box narrower than its contents, which can clip or mis-place the region. The left bound should cover every added run.

Right now the add method updates m_x1 only inside the branch that opens a new row, using the x1 of the run that starts that row. A second or later run on the same y goes straight to m_builder.Add, and only m_x2 is widened for it. So if a later run on an open row starts left of everything seen so far, m_x1 stays too large. The existing comment even admits this. m_x2 has no such gap, because it is updated for every run.

The fix is to widen m_x1 next to m_x2, after m_builder.Add, so every run counts. I am not keeping a row-open special case, because the new-row path reaches the same line anyway. The comment goes away with the old line. Runs added to earlier rows still throw, so the bound is only touched for accepted runs. A test should add two runs on one row, the second left of the first, and check that the left bound equals the smaller x1. It should also check a run on a new row that starts further left.